The FTP source no longer lines up with the shared failure reasons and file-entry shape that the other remote backends now use. It still builds entries with the old Extra and Readable fields. It also reports failures under reason names the shared enum has dropped, such as Disconnected, Auth, Denied and Other. FTP errors should be classified the same way as SFTP, DLNA and SMB errors, so the UI shows consistent messages and reconnect behaviour. A 530/532 reply is a login problem and should read as one, not as a permissions problem.

At present the FTP file system builds each listed FileEntry with Extra: null and Readable: false. It throws SourceException with FailureReason.Disconnected when the connection is closed, and it maps FtpAuthenticationException to Auth. ReasonOf turns reply code 550 into NotFound, 530/532 into Denied, 421 into Disconnected and everything else into Other. The shared FailureReason enum now uses AuthenticationFailed and has gained ConnectionLost for an open connection that dropped. SFTP, DLNA and the SMB reconnect helper already throw those values, so FTP has to follow or it will not compile against the shared types.

The renames are mostly mechanical. Disconnected becomes ConnectionLost in both "Connection closed" throws and for code 421. Auth becomes AuthenticationFailed. The fallthrough becomes Unknown. FileEntry's last two fields become MimeType: null and Hidden: false, as DLNA already passes them. The one real decision is 530/532. These are "not logged in" replies, so I map them to AuthenticationFailed instead of AccessDenied, even though the enum offers AccessDenied. A user facing them has to fix credentials, not permissions. I keep 550 as NotFound because the reply code alone cannot tell a missing path apart from a refused one.

I should grep the rest of the FTP code for any other uses of the old reason names or FileEntry fields. I also need to check whether the UI switches on FailureReason for its messages. Tests should pin ReasonOf for 550, 530, 532, 421 and an unrecognised code (including null). They should also check that an authentication exception maps to AuthenticationFailed, that using the source after close raises ConnectionLost, and that listed entries carry MimeType null and Hidden false.